On shared endpoints, a request from a signed-in portal user is refused when its query string happens to contain "/external", for example a returnUrl parameter. Only the URL path should decide whether the API key check applies; otherwise the caller's roles should decide.

Right now the shared auth attribute picks its handler by upper-casing the whole RequestUri string and looking for "/EXTERNAL". That string includes the query, so a call like /api/entities?returnUrl=/external gets the BipApiAuthKeyHandler instead of the role check. A normal portal user who sends no key is then turned away, even though their role would have let them in. The fix is to test RequestUri.AbsolutePath instead. This keeps the current rule, a case-insensitive match anywhere in the path, so I am not changing which real external routes qualify. Matching on path segments instead would be stricter and could change existing routes, so I'm leaving that out. I'll update the comment so it says the path, not the query.

For the test I'll use the SharedAuthProbe with AllowedRoles set to Consumer and AllowedApiScopes set to Glossary. The request is to /api/entities?returnUrl=/external, made by a Publisher. Under the role rules, consumer endpoints accept every portal role except the glossary ones, so Check should return true. That pins down that text in the query string no longer picks the key check.